When I create a new folder from the file tree, the folder appears on disk and in the listing, but the tree does not reliably select it or scroll it into view. This is most obvious when the folder is made inside a subfolder, for example after selecting a trace file in a nested folder. The new folder should be the only selected entry and should be visible right after creation, so I can rename, paste into or act on it at once. The existing tests only cover the top-level case and do not check selection at all.

The tail of the new-folder handler in frmMain looks up a node for the created folder as `Nodes(0)`, keeps it as `SelectedNode`, and walks up from it with `GetRootNode` to decide which root branch (OTDR, OSA, LTS) it belongs to. The branch is acted on only when that root matches the active tab. Then, instead of using the node it just found, the handler adds `NewNode` to `TreeView1.SelectedNodes` and calls `NewNode.EnsureVisible()`. So the root check and the selection are based on two different node references.

I think that mismatch is the cause. `Nodes(0)` is probably the node as it sits in the tree after the listing is refreshed. `NewNode` is probably the object made earlier in the handler, and after the refresh it may be a stale or detached instance, or one that only matches by accident when the folder is at the top level. Whatever `NewNode` is, selecting it does not give the user a selected, visible entry for the folder they can see. The top-level test case probably passed because nothing checked the selection afterwards. I still want to check exactly how `NewNode` is built and whether the tree is rebuilt between its creation and this point, but either way the node used for the root check is the one that should be selected and scrolled to.

The simplest fix is to use `SelectedNode` throughout: add it to `SelectedNodes` and call `EnsureVisible` on it in the OTDR and OSA branches, and call `EnsureVisible` on it in the LTS branch. That branch only expands and scrolls and does not select, and I am leaving that as it is. Another option would be to keep `NewNode` and search for it again, but the lookup has already been done, and the root test already trusts `Nodes(0)`. Making both the decision and the action use the same node removes the inconsistency instead of adding a second lookup that could disagree with the first. The explicit `Expand()` on the root stays, and `EnsureVisible` should expand any nested ancestors such as `Sub`, which is what the nested case needs.

For edge cases, the folder can be created beside a selected file, so selecting `Sub/c1.TRC` should produce `Sub/New Folder` rather than a folder at the top. The node found must be the one under `Sub`. Earlier selection is a concern too. The test will require the new folder to be the only selected node, so I need to confirm that the selection is cleared before this point. If it is not, the old file would stay selected next to the folder. `SaveTreeView` runs after the branch logic as before.

For the test, I am moving the existing file-tree scenario to the nested case. It selects `Sub/c1.TRC`, runs New Folder, then finds the node for `Sub/New Folder`. It asserts that `SelectedNodes` contains exactly that node and that its `IsVisible` is true. That pins down both the selection and the scroll, not just that the folder exists.

The rest of the scenario then has to follow the new location. The paste of `a.TRC` targets `Sub/New Folder`. The expected listings after paste, after mass rename and after delete all show `OTDR/Sub/New Folder` and its `a.TRC` under `Sub`, not at the top. The counts and the other steps do not change.